Sub11Manager's Start method wraps its whole body in an extra pair of braces that serves no purpose. It adds a needless level of indentation and makes a reader wonder whether some scoping is intended. Please flatten it so the setup loop sits directly in the method. Behaviour must stay the same: each of the 12 set icons still shows its background, its fill out of 30, and its cleared/30 text.

Start currently opens a bare block, declares textObj inside it, and runs the loop over the first 12 entries of objList and bgList. For each entry the loop sets the IconBg sprite and the Icon sprite, sets the Icon fillAmount to the count from getNormalSetClear(i + 1) divided as a float by 30, and writes the count followed by "/30" into the Text child. The bare block scopes nothing that matters, because nothing follows it in the method. Removing it and moving everything one level out changes no lookups, no arithmetic and no names. This belongs with the other small tidy-ups going on in the sibling managers, such as clearer names and less redundant code.

I am deliberately not touching anything else. I leave the float cast, the hard-coded 12 and 30, and the repeated GetComponent<Transform>().Find chains as they are, so this stays a pure structural cleanup that is easy to check. The comments about needing at least 12 entries and about the fill of 0.4 for 12 cleared still hold and move along with the loop. A test, or a quick check in the scene, should confirm that for a set with 12 cleared the icon fill is 0.4 and the text reads "12/30", and that all 12 icons still get their sprites.